When a price comes back from the price provider, the caller's callback and the reset of the waiting-for-price state can run on whatever thread the provider uses. Since this is a WPF control, that risks touching UI state off the UI thread. Price results should be applied on the control's UI thread.

Right now the lambda passed to _priceProvider.RequestPrice calls callback(price) and then clears WaitingForPrice directly, on whatever thread the provider invokes it from. The property is locked and raises its change notification inside the lock, but that only protects the flag. The callback itself probably makes selections or updates bound state, and the property-changed event can reach UI bindings from a background thread. I'll wrap both steps in a single action and hand it to _synchronizeObject. If InvokeRequired is true, I use BeginInvoke. Otherwise I run the action inline. That keeps a provider that already answers on the UI thread, or answers synchronously, working without an extra hop. I want BeginInvoke rather than Invoke so the provider thread never blocks waiting on the UI. A blocking call could deadlock if the UI thread is itself waiting on the provider.

The callback must still run before WaitingForPrice is cleared, so waiters see the selection already made. The lock comment needs updating, because the flag is no longer cleared from another thread here. A test should use a provider that responds on a worker thread and check that the callback and the WaitingForPrice change notification both run on the UI thread, in that order. It should also check that a synchronous provider still completes inline.